The conversation/invitation page writes bare numbers into the invitation status: 1 when a new invitation is created and 5 when an existing one is picked up. The newly created invitation is also held in a throwaway variable named `t`. A reader cannot tell what these states mean without checking elsewhere. I want the states written by meaning and the variable named clearly, and the stored values must stay exactly the same.

Today, when a matching member is found, the page builds a new INVITATION in a variable called `t`. It gives it a fresh Guid and the two member IDs, sets STATUS to 1 and REQUESTCOUNT to 0, saves it through DALInvitation.Update, stores the invited member's ID in Application under the invitation ID, and puts that ID in hdnConversationID. In the other path, an existing invitation `coninvite` has STATUS set to 5 and is saved. Other pages are moving similar magic numbers to named values such as PAYMENTTYPE.ONLINE, so this file should do the same. I'll rename `t` to `invitation` and replace 1 and 5 with `(int)InvitationStatus.Invited` and `(int)InvitationStatus.Accepted`.

The cast has to stay because STATUS is probably an int column. The enum members must map exactly to 1 and 5, or existing rows and any code that reads STATUS would change meaning. I still need to check where that enum is declared, and whether other readers of STATUS compare against raw numbers. A test should confirm that a new invitation is saved with status 1 and REQUESTCOUNT 0, and that an accepted one is saved with 5. The Application and hidden-field behaviour stays as it is.